Some document objects have no word encoder of their own, for example after being created or loaded through a path that never assigns one. Calling the space-count or text-reconstruction methods on such a document then throws a null reference exception. These calls should still decode words correctly in that case, using the application's shared word encoder, so the documents stay usable.

GetSpacesCount and the two methods that rebuild text from m_originalWordCodes and m_wordCodes all call m_wordEncoder.Decode directly. If m_wordEncoder was never set on this instance, each of them fails with a NullReferenceException. Jargons.Instance.WordEncoder is the shared encoder, and it probably produced these codes in the first place. So the simplest fix is to fall back to it wherever the field is null, using m_wordEncoder ?? Jargons.Instance.WordEncoder at each of the three decode sites.

I could assign the field lazily or in the constructor instead. But that would mutate state, and it might pin a document to whatever the singleton holds at first access. The inline fallback keeps the existing behaviour whenever an encoder was injected. I should still look for other uses of m_wordEncoder elsewhere in the class that could need the same guard. The fallback only helps if the shared encoder is itself non-null and decodes these codes the same way the missing per-document encoder would have. If those encoders can differ, the result is wrong text rather than an exception.

A test should build a document with no encoder, call GetSpacesCount on two words, and check the result: starts 5 and 12 with a 3-letter first word should give 4. It should also check that both text-rebuilding methods return the decoded words, each followed by a space. A second case should confirm that an explicitly set encoder is still the one used.